In the angle-spread bullet view, the per-bullet angle step is a float but carries an integer-style `n` prefix, and it sits next to a similarly named `fOffsetAngle`. This makes the spread calculation hard to read. The name should state what the value is, matching naming cleanup elsewhere in the bullet code, with no change in behaviour.

In `Init`, the code splits `nAngle` by `nNum` as a float and doubles the result. It then computes each bullet's `fOffsetAngle` as `fStartAngle + i * step - nAngle`, spawns the bullet, and translates it one unit along its own right axis. The step is stored in `nOffsetAngle`. The `n` prefix signals an int here, but the value is a float. Its name also differs from the per-bullet `fOffsetAngle` by one letter, so it is easy to misread which value is the step and which is the result. I'm renaming it to `fAngleStep` and updating its single use in the loop.

The arithmetic stays exactly the same: the float cast, the doubling, and the loop bounds are untouched. Nothing outside `Init` uses the local, so no other code has to change. Other bullet classes are getting similar local renames at the same time. Since this is a pure rename, the only thing a test needs to confirm is that spawn angles are identical before and after.